The VIP screen is off by one in several places. When a grade is the last one on a page, such as grade 4 with four tabs per page, the screen opens on the following page. On SEA builds the Next button disappears one grade too early. The right tab arrow can stay visible and lead to a page past the grades that should be visible. All three should match the grade actually shown.

Grades here are 1-based, but the tab paging treats them as 0-based. curTabPageNum is set to _curTabGrade / MAX_TAB_COUNT, so with four tabs grades 1–3 land on page 0 while grade 4 lands on page 1, next to grades 5–7. Subtracting one before dividing gives a clean split: 1–4 on page 0, 5–8 on page 1. For grade 0, C#'s truncating division still gives page 0. The SEA navigation has the same kind of slip. The display works from grade - 1, which is why Prev checks grade - 2. So the grade directly above the displayed one is grade itself, not grade + 1, and checking grade + 1 hides Next while one higher grade still exists.

The right-arrow test matters because GotoNextPart does not clamp curTabPageNum and relies on the arrow being hidden. I'm changing the condition so the arrow hides when the next page's first grade, (curTabPageNum+1)*MAX_TAB_COUNT + 1, is at or past visibleMaxGrade. Whether that matches how visibleMaxGrade is computed still needs a look, because the new condition also hides a next page that would begin exactly at visibleMaxGrade. Tests should pin down the page chosen for grades 1, 4, 5 and 8, Next visibility on SEA at the top two grades, and the arrow state at each page boundary.